The grid-building loop and the related pooling code name their locals generically: `obj`, `objRectTransform`, `objBaseBlock`. In code that juggles blocks, lines and pooled copies, these names don't say what the object is. That makes the loops harder to read and easier to misuse. Rename them so each says what it holds, with no change in behavior.

In the grid setup loop, each cell that isn't skipped takes the next pooled GameObject from `blockPool[nextIndex]` and names it after its index. It reads the RectTransform and BaseBlock components and inits the block with either -1 or the `targetImage` entry. Then it registers the block in `blockDictionary` and activates it. Everything hangs off a local called `obj`, and the components are `objRectTransform` and `objBaseBlock`. The prefix just echoes the vague name. I'll rename these to `blockObject`, `blockRectTransform` and `baseBlock`, which match the types and roles. Two sibling spots also use `obj`: the pool-filling loop that instantiates `block.gameObject`, and the line creation that clones the template `line`. I'll rename those too, to `blockCopy` and `lineCopy`, so the project reads the same way throughout.

This is a pure rename of locals in each scope, so nothing outside these methods can depend on the names. I need to check that each new name doesn't shadow a field or another local in the same method, especially `baseBlock`. The index-to-name assignment, the Init arguments, the dictionary adds and SetActive calls all stay as they are. No new test is needed beyond the existing grid and line behavior still passing and the project compiling cleanly.